In PlayerModelTimeline, the camera update code uses a one-letter local, `s`, for the active camera's transform, which makes it hard to follow. The step-position loop also passes a redundant `? true : false` ternary. Both should be tidied so the code reads clearly, with no change to camera motion, lighting, or step behaviour. This is part of a wider readability cleanup across the project.

In UpdateCameraMovement, the transform of cameraActive is cached in a local named `s`. That local is used to copy its euler angles onto lightScene, to lerp its position toward cameraToPos, and to lerp its localEulerAngles toward cameraToRot, both by cameraMove.progress. A one-letter name hides what it holds, so I'll rename it to cameraTransform. It is purely a rename, with the same object and the same order of reads and writes. One odd spot stays as it is: FixVector3RotationCamera still reads cameraActive.transform.localEulerAngles directly instead of going through the local. That is the same transform, so its behaviour does not change.

In the loop over timeline steps, the last argument to UpdateStepPositions is `i < indexStep ? true : false`. This is simply the boolean `i < indexStep`, so I'll pass the comparison directly. The middle ternary that picks 0f or 1f stays, because it really maps to floats. The loop bound `i <= timeline.steps_num` is left alone. This matches the other renames and simplifications being made elsewhere in the project. Nothing outside this file depends on these locals, so no callers are affected. Since behaviour is unchanged, existing camera-move and step-display checks should pass unchanged. A test would only need to confirm that the step flags still come out true for indices below indexStep.